Logging in through Game Center or Google+ with a null social profile crashes. LoginOthers already bails out on a null profile, but the caller then reads profile.FullName and throws. A null profile should be handled quietly instead of raising an exception.

LoginGameCenter and LoginGooglePlus both call UpdateClientInfo and then LoginOthers with a login type. After that they store profile.FullName under "SocialFullName" in PlayerPrefs. The doc comment already admits the gap: LoginOthers returns on a null profile, but the FullName read that follows still runs and throws a null reference. The fix belongs in the two public entry points. I could move the PlayerPrefs write into LoginOthers after its own null check, but that would change what LoginOthers does for any other callers it probably has. Guarding the write in each method keeps this change small.

With a null profile, the PlayerPrefs write is skipped and any earlier "SocialFullName" value stays as it was. For a non-null profile nothing changes. I also rewrite the comment so it describes the guard. A test should call both methods with null and confirm there is no exception and no write. It should also confirm that a real profile still stores its FullName.